When the XY view fits its axes to a fixed aspect ratio, only each axis minimum is updated and the maximum keeps its old value. The resulting range is therefore neither centred nor the intended width. Both axes should end up centred on their fitted midpoints and span exactly the computed range.

Right now the aspect-fit branch computes newRangeX and newRangeY. It then writes axisX.m_dMinimum as midPoint minus half of newRangeX and axisY.m_dMinimum as axisYmid minus half of newRangeY, and pushes those values with SetCurrentValue on MinimumProperty. The comment even says the maximum is not set here. That contradicts the stated intent of keeping both axes centred. Whatever maximum was there before survives, so the visible span is the stale maximum minus the new minimum rather than newRangeX or newRangeY, and the aspect ratio is not held.

My fix is to compute the maximum symmetrically, as midpoint plus half the range. I store it in m_dMaximum and push it through SetCurrentValue on MaximumProperty, the same way the minimum is set. That keeps the backing field and the dependency property in step without replacing any binding. The matching aspect-fit code in ViewXY has the same gap and needs the same treatment. A test should fit a chart with a non-square aspect, then check for each axis that (max + min)/2 equals the midpoint and that max − min equals the computed range.